The typed player commands can only tap buttons, so nothing can press a button and keep it down for a while, and some on-screen buttons only act while they are held. The screen dump is also missing the arcade side of a training round. It prints only the precision target's aim line, so a tester cannot see which arcade targets are out, where they sit against the barrel, or how much HP they have left. The buttons nested under a toggle are hidden too. I want all of this visible and usable from the typed commands, so arcade play can be driven and checked the way a player would do it.

Right now `Player.Run` handles click, set, key, stick, wait and show. A click fires the button once and costs a frame. Some controls respond to a press and a release through an `EventTrigger`, and a single click never holds them down. So I'm adding a `hold NAME SECONDS` command. It parses the seconds with the same invariant-culture float parsing that `set` uses, and on bad input it answers with a usage line in the same style. `Hold` finds the object by name and takes its `EventTrigger`. If either is missing it returns "no button NAME to hold on screen". Otherwise it invokes `pointerDown`, lets the game run for the given seconds with `Host.Wait`, invokes `pointerUp`, and then runs one more `Host.Frame` so the release is seen. That matches how the other commands finish on a frame. I'm calling the trigger's events directly rather than faking pointer events through the event system, because the same direct approach is already how the other commands poke UI components.

In `Show`, during a round, the only round-specific line is the aim relative to `lm.precisionTarget`. The arcade spawners now live in the training scene as children of the moving-target toggle: a lane of `LinearTarget`s, pivots carrying `RotatingTargetScript`s, and holes of `MoleScript`s. None of that reaches the text. So for every active object in `Host.Objects` that carries one of those three scripts, I print its name and the barrel's offset from its collider's centre, in the same format as the aim line, plus its radius from the bounds extents. Scripts driving the game need that offset to aim at a specific target. I also append the HP colour. The sprite colour is compared exactly against `Color.red`, `Color.magenta` and `Color.yellow`, which stand for 3, 2 and 1 HP. Any other colour prints no word, so a target in some other state just shows its position. That is safer than guessing.

I'm adding a zero section to the offset format. With only a positive and a negative section, a tiny negative value that rounds to zero already prints as "+0.000", because such a zero takes the first section. With the third section it still prints "+0.000", so the sign carries meaning only when the offset is really off-centre. I'm applying this to both the precision line and the new arcade lines so they read alike.

The tree walk stops at a toggle. It prints the box and the name and never looks underneath. Since the arcade buttons hang under the MovingTarget toggle, they would be invisible. The toggle branch now prints its line and then recurses into the toggle's children one indent deeper. This probably also exposes the toggle's own checkmark and label children in the dump. I should check how those render and make sure they don't clutter it badly. Inactive children should still be skipped by whatever the walk already does.

One edge case is that the arcade loop calls `GetComponent<Collider2D>()` and `GetComponent<SpriteRenderer>()` without null checks. That holds for the targets the scene builder makes, since each one gets a sprite and a circle collider, but any hand-made target without them would throw. It only runs when the round branch does, which requires the precision target, so outside a round nothing changes. The doc comments on the class and on `Show` need to list the hold command and the arcade lines.

Tests should pin several things. A hold on a missing name gives the error text. A hold sends down, waits, then sends up. `Show` lists a target's name with the right colour word as its HP drops red, magenta, yellow. The buttons under the moving-target toggle appear in the dump only in a training round.